The camera timeline animator misbehaves in three ways. Playing a copied timeline writes the camera's starting pose into the first-state snapshot that the source timeline shares, so the source and any other copies are silently changed. The configured position offset is handed to the apply step on every frame instead of being part of the final pose that is held once the animation has finished. And an animator whose `Start` runs while no shared instance is registered yet destroys itself instead of becoming the shared one. All three should be fixed.

When a new timeline is taken over, `CameraAnimTimelineAnimator` builds its own `CameraAnimTimeline` and adds nodes that point at the source's snapshot objects, keeping node order, graph type and duration. Later, for any node whose snapshot id is -1 (`kSnapshotIDFirst`), it calls `snapshot.CopyFrom(_firstStateSnapshot)`. Because that snapshot object belongs to the source, the captured start pose leaks into the source timeline and into every other copy that shares it. Cloning every snapshot would cure this but is more than needed, since normal snapshots are only read. The only one that is written is the first-state placeholder. So while copying nodes I check `node.snapshot.id` and, when it is `kSnapshotIDFirst`, add `_firstStateSnapshot` itself as the node's snapshot. The `CopyFrom` call can stay: it now copies the animator's own object onto itself, which does no harm. I only update its comment.

For the offset, the interpolating branch and the final branch both pass `properties.offset` to `_animatedSnapshot.Apply`. I want the offset to be part of the held final pose instead. In the final branch I add `properties.offset` to both `position` and `localPosition` before applying, so it lands in whichever space `Apply` uses for `properties.parent`. Both branches then call `Apply` with `Vector3.zero`. This means frames during interpolation no longer carry the offset. I still need to read `Apply` to confirm how it treats the offset with and without a parent. I also need to check whether the step from the last interpolated frame to the offset final pose is visible when the offset is not zero.

`Start` currently destroys the component whenever `_sharedInstance != this`. That includes the case where `_sharedInstance` is still null, for example if nothing assigned it before `Start`. I let the animator claim `_sharedInstance` when it is null, and keep the destroy path only for a genuinely different existing instance. It is probably worth checking where else `_sharedInstance` is set, and whether it is cleared on destroy, so a later animator can take over.

Tests should pin down the following. After playing a copied timeline whose first node uses the first-state id, the source timeline's snapshot is unchanged, and two animators do not overwrite each other's start pose. Once the animation is over, the target's final position equals the last snapshot plus the offset, both with and without a parent. An animator starting while no shared instance is registered survives and becomes `_sharedInstance`, and a second one still has only its component removed.